Two AI features do not send what the user gave them. When a dashboard suggestion is requested, the form's module, dashboard name and bases probably never reach the prompt sent to the AI. When the log screen asks for an error analysis through GerarIASaude, the trace is not in the question, and the user gets the support ticket's fixed text instead of the AI's answer. Both should send the user's input, and both need tests.

For the suggestion, form values are read through a helper that calls Conversions.ToString on the raw value. It swallows conversion errors and returns the default. A form field arrives as StringValues, so it probably falls into that path and the prompt goes out with empty fields. I will turn a StringValues into its string before converting, and leave other types alone. For the log analysis, Mostrarlog puts only the fixed "Analise esse erro…" text in Pergunta and the trace in Resultado. GerarIASaude ignores tp and runs the support-ticket flow. I will append the trace to Pergunta and clear Resultado. When tp is set, GerarIASaude should hand the request to Ai and return its message, with ok true only when the answer has no erro. That reuses Ai's single path to the AI instead of building a second prompt.

Testing is awkward because the call goes to OpenAI at a host fixed in the code, which is not reached from the tests. So I will run the code up to the call and check what was sent. OutgoingHosts already records the hosts through ActivityListener. I will make it also subscribe to the HttpHandlerDiagnosticListener request events and keep the request bodies. The suggestion test posts modulo, nomedashboard, bases and an empty prompts field. It asserts a body containing "módulo: Vendas.", "relatório: Ranking de lojas." and "Base:loja;valor.". The log test posts a stack trace to /Mostrarlog/AnalisarIA. It asserts that mensagem is not empty, since the failed call's answer now comes back, and that a body contains both "Analise esse erro" and the trace text.